The views are now built in code, but WishListView still carries the XAML compilation attribute and imports Shiny loyalty-client namespaces it does not appear to use. Clean this up so the class reflects how the view is really built, and the file does not depend on namespaces it does not need.

WishListView is marked with [XamlCompilation(XamlCompilationOptions.Compile)] and imports Shiny.Modules.LoyaltySystem.Client.Clients and Shiny.Modules.LoyaltySystem.Client.Models. Across the other views (FeedbackView, BuysHistoryView, NotificationsView, LocationView, BuyView), the UI is being built in code. Some of them drop their constructors that call InitializeComponent, and FeedbackView supplies its own private InitializeComponent that sets up a NameScope by hand. A request to compile XAML no longer describes how these views are built, so I am taking the attribute off WishListView as well, for consistency. The two Shiny usings look like leftovers from earlier code and can go.

I am leaving the Xamarin.Forms.Xaml and Xamarin.Forms.Internals usings alone, because I have not confirmed whether anything else in the file needs them. Before I drop the Shiny imports, I need to check that no type from those namespaces is still referenced anywhere in this partial class. If one is, the build breaks. I also want to look at the other partial files of WishListView for a duplicate attribute. The test is simple: the project builds, and the wish list view still constructs and shows its content as it does today.